The image list items in the CRM image settings code do not get their provisional caption: the caption lookup uses a key form that the picture metadata does not seem to match, so items probably show no caption until the CRM name arrives. The code also has to build against the image data class as the reorganised image module now exposes it.

When an item is built from a reader, adn_name is set from wConfig.GetMetadata("@Caption") as a placeholder until the CRM entity supplies the real name. The new picture-page base passes a bare key straight through to ImageMetaData.GetMetadata, which suggests metadata keys are plain names like "Caption". With the "@" prefix the lookup probably misses, so I switch to the bare key. I still need to check how ImageMetaData resolves keys, and that whatever writes the caption (SetMetadata callers) uses the same bare name.

The loaders for a single image and for the full list create ZenreNo.CRMImage.CRMImageDB by its fully qualified name. The image module code is being reorganised: the new base page reaches CRMImageDB from ZenreNo.CRMImage.UI while importing ZenreNo.Settings.CRMImage. So I refer to it by its short name as CRMImageDB, resolved from this namespace. I must confirm that no second type with that name makes it ambiguous. A test should read a row whose metadata has a caption and check that adn_name holds it, and that GetCRMImage and GetAllCRMImagesEx still fill items.